Most child entities in the material-master, product-definition and process-segment data model have no way to reach the row they belong to. A BOM item can't navigate to its BOM or material definition, a segment parameter can't navigate to its segment, and so on. Queries have to join on the raw key columns by hand or look parents up separately. I want each of these child entities to expose its parent as a navigation property tied to the existing foreign-key column. That way related data can be loaded and filtered through the model. PDM_PS_TRANSITION already does this for its source segment, and the other classes should follow the same pattern.

Right now these partial classes are flat mappings of table columns. Each child class carries its parent key as a scalar: DEF_NO, BOM_NO, BOMI_NO, RCP_NO, RCPI_NO, PPR_NO, PS_NO, PS_EQP_NO, PS_MAT_NO, PS_OP_NO, PS_TST_NO, DTST_NO. Nothing turns those keys into relationships. The only exception in these classes is PDM_PS_TRANSITION, which already has a ForeignKey("SRC_PS_NO") attribute on a virtual PDM_PRODUCT_SEGMENT property. That existing property shows the convention the model expects, and the rest of the file never adopted it.

The fix is to add, on every child class, a virtual reference property named after the parent type and decorated with ForeignKey pointing at the scalar key column already there. The attribute approach is right because the file already uses it. It also keeps the mapping next to the columns. Configuring the relationships in the context's model builder would split the knowledge across two places. I'm also keeping the navigation properties virtual so lazy loading keeps working as it does for the existing one.

A few classes reference the same parent twice, and these need care. MM_DEF_TRANS_RELATION links PRED_DEF_NO and SUCC_DEF_NO, both to MM_DEFINITION. PDM_PS_DEPENDENCY has SRC_PS_NO and TGT_PS_NO to PDM_PRODUCT_SEGMENT, plus PPR_NO to the route. PDM_PS_TRANSITION needs its missing TGT_PS_NO side. For these I give the second property a "1" suffix, as in MM_DEFINITION1 and PDM_PRODUCT_SEGMENT1. Without inverse-property hints, conventions may not pair these with collections on the parent correctly. Whether the parent classes declare matching collections still needs a look. If they do, InverseProperty attributes may be required to avoid ambiguous-relationship errors at model build time.

Type compatibility is the other edge case. Several keys are decimal, such as SRC_PS_NO and TGT_PS_NO, and the principal keys on MM_DEFINITION, MM_BOM, PDM_PRODUCT_SEGMENT and the others must be the same type, including nullability. A required decimal pointing at a nullable principal key, or a mismatched string/decimal pair, would fail validation. PDM_PS_MATERIAL uses MAT_DEF_NO rather than DEF_NO, so its attribute has to name that column explicitly. PDM_PPR_DEF_REPORT and PDM_PPR_DEF each get two distinct parents, the route and the definition, which is not ambiguous.

No other code has to change for this to compile, since nothing yet refers to these properties. Two things still need checking. Whether the namespace already imports System.ComponentModel.DataAnnotations.Schema should be fine, because ForeignKey is already used in the file. More important is serialization: any place that serializes these entities directly, such as API responses or caching, could now walk into parent graphs or hit reference cycles once lazy loading is active. Those call sites are probably worth reviewing.

A test should build the model and confirm it validates without ambiguous-relationship or type-mismatch errors. It should then load a representative child, for example an MM_BOM_ITEM, a PDM_PS_DEPENDENCY and an MM_DEF_TRANS_RELATION. For each, the navigation should resolve to the parent whose key matches the scalar column. The two self-referencing pairs are the important part: the test must show that MM_DEFINITION and MM_DEFINITION1 resolve to the predecessor and successor respectively, and likewise the source and target segments, not both to the same row.